The folder-compression test does not describe a real recording. Its sweep files are built by hand, one spectrogram line at a time, with only a few sweeps each, and the test accepts that every file but the last is counted as a full ring of 1024 sweeps. As a result most of the 1000 waterfall rows stay empty and only a few rows are checked. The test should use sweep files shaped like the instrument's, written through the plug-in. It should check that a recording of full files fills every row of index.cwf with the right max-hold levels, and that the result reads back the same.

Today SweepFile starts from Sweep() and appends Lines "SpectrogramLine" records, each one dB lower than the last and a second later. It writes those bytes straight to disk. The main test uses two such files. Its own comment admits the first file is counted as a full ring of 1024 sweeps although it holds only Lines. So TotalNumberOfLines is asserted as 1024 + Lines, and the checks cover row 0, row 4 and an empty row 5 filled with double.MinValue. The other rows are never looked at. Because the files are shorter than the ring, the counting rule and the data disagree, and the test only makes sense because of that gap.

I want the fixture to look like what the instrument writes. That means one "SpectrogramLines" record with a ring of 1024, an array of levels and an array of timestamps. I'll put the building in a static Recorded(firstSweep, lines). Then SweepFile loads those bytes with FileTypeHelper.GetDatasetFromMemory and saves the single dataset through its Save, asserting it succeeds. Going through the plug-in's save path makes the files match real ones, and it also exercises writing a multi-line record. Writing the raw bytes again, with the record simply made longer, would test less. SweepFile gains a lines argument so each file can be full or partial.

A steadily falling level, as used now, makes max-hold trivial: the first sweep in each row always wins. RecordedLevels(n) therefore moves the peak to point 200 + n % 400 and lowers the levels by n % 3 dB. Sweeps that share a row then differ in both shape and level, and a row is right only if each point really holds the maximum over its sweeps.

The recording becomes three files: two full rings of 1024 and a last one of 5, giving Total = 2053. That is more than 1000, so sweeps must fold into rows, and no row is left empty. For every one of the 1000 rows I pick the sweeps with n * 1000 / Total == r and compare the row with the point-by-point maximum of their levels. The file list must equal the three paths in order. The second file's start and end times, in UTC, must be Began plus 1024 and 2047 seconds, which checks that sweep numbers continue across files. After writing index.cwf and reading it back, the line count, reference level, data and file list must match. Deleting the third file must make AllFilesAvailable false.

The gap test keeps its two files of Lines sweeps, now passed explicitly. It only checks that a numbering gap is reported and nothing is saved, so a short last file is fine there. Whether it still holds with the new record format needs a run. The test is renamed RecordingOfFullSweepFilesIsCompressedIntoIndexCwfAndReadBack to say what it covers.

Saving a multi-line record through the plug-in depends on support elsewhere in the project, and I still need to confirm it round-trips a 1024-line ring. Other tests compare ToMemory() output with Assert.Equal instead of SequenceEqual. That is probably because the byte output of ToMemory changes type or representation with this work. Those call sites need the same adjustment so they keep comparing contents byte for byte.